A start point the user marks on a disc is lost as soon as the marks are cleared and the disc is read again: the start time snaps back to the first record. A start point set apart from the first record should survive any re-reading of the disc.

Today the marked start point is protected only by the form-level SuspendStartTimeReset flag. toolStripMenuItemMarkStartPoint_Click sets it, and clearPointsToolStripMenuItem_Click resets it to false before InterpretDiscAgain. SetReading then overwrites starttime with records[0].start unless keepstarttime is passed. Because that flag is not stored with the disc, it probably does not carry over to a disc loaded later either. A better source for the rule is the disc data itself. Before replacing the records, SetReading can check whether starttime equals the old records[0].start, or whether there are no records yet. If so, the start time follows the new first record. If not, the user chose it, and it stays. That lets me drop the flag and the third parameter, and the other caller that passes false needs updating too.

One edge case: a start point marked exactly on the first record's start follows later readings. That seems acceptable. In the test I first check the day after the three marks. Then I mark the start at 75.1, clear the points, reload from file, and expect starttime 300, so the start point survives the clear. I assume that position maps to minute 300, but I still need to confirm it against MinuteAt.